The jog motion setup uses an unclear local named `num` for the per-axis top velocity, and a sibling motion uses `tmp` for the startup velocity. Readers cannot tell what these values mean. Rename them descriptively without changing behaviour, so the velocity-capping logic is readable.

In the jog setup loop, each axis gets `GetNormalVelocity(abstractAxis, base.GetMinVelocity())` stored in `num`. That value becomes `jogMotionInterpolator.Max` and also caps `Startup` against the normalized `StartupVelocity`. The nearby comment talks about a maximum velocity, while the source is a minimum getter, and `num` hides that fact. I am naming it `normalMinVelocity` so it tracks where the value comes from. The other option is to name it after its role as the max. I prefer the source name because it makes the min-to-Max mapping visible to anyone checking whether that mapping is intended. The other motion class has the same problem with `tmp`, and I rename it to `startupVelocity`.

This is a pure rename. Conditions, assignments and the strict greater-than comparison stay exactly as they are. No public names or callers change. Existing tests should still pass unchanged. A useful test pins down that `Startup` equals the lesser of the normalized startup and `Max`, including when they are equal.